The passenger list test filters the grid by name but never checks that clearing the search box brings every row back. A filter that stayed stuck would leave users with a partial list and go unnoticed. The test should cover clearing the search.

Today the test searches txtSearch for the new passenger's name and expects exactly one match. It then sums passengers and expects the button to read "تعداد مسافرین:3". After that it selects the row and presses btnPony. Nothing checks the other direction, where an empty search should restore the full list. I want to record grid.Rows.Count before the first search, clear the search, and expect Ui.Search to return that same count. The baseline has to be taken before filtering. Hardcoding a number would break whenever other tests leave passengers in the shared database.

After clearing, the grid holds every row again. The later Ui.Select of the name and the btnPony click probably still work on the full list, but I would rather restore the filtered state first. So I search for the name once more before selecting, which keeps the pony step exactly as it was. The same pass over the tests also widens other cases: the login test covers unknown and inactive users, and the report test filters by user. None of that touches this file.